The bulk delete of style-module rows by Mdbid list leaves its database connection open whenever the call fails, for example when a non-numeric id makes the id-list conversion throw. The connection should always be released, whether the delete succeeds or throws.

Right now the method creates a Database, runs the delete of every Tem_Tem_StyleModule row whose Mdbid is in the list through GetRowCount, and only then calls db.Dispose(). The comment says ToIdList throws on a non-numeric entry before any SQL runs. GetRowCount itself can also fail. In either case the exception skips Dispose, and the connection leaks until something else reclaims it.

I'll wrap the call in try/finally so Dispose runs on every path. I declare i before the try and return it afterward. The row count and the exception still reach the caller unchanged, so callers see no difference. A using block would also work if Database implements IDisposable. I'm not sure of that without checking the class, so try/finally is the minimal choice and fits the explicit Dispose style here. A test should pass a list with a non-numeric entry, confirm that the exception still surfaces, and confirm the connection was disposed. The normal path should still return the affected-row count.